This business object no longer builds against the current base library: the column-attribute definitions and CRUD flag names have changed, and old namespace imports are stale. The original-number key Dep_NumOri should take part only in deletes, not updates, so row lookup matches the intended mapping.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and marks Pk_Dep_Num with CRUD = CRUDActions.Update. The sibling business objects are moving to a static import of DatabaseTableATR and to the Spanish flag names (Crear, Buscar, Actualizar, Eliminar, ProximoCodigo). A using static brings those flags into scope unqualified, so I follow the same form rather than qualifying every flag. The ConflictHelper import is probably unused or gone; I drop it, but I still need to check that nothing in the rest of the class refers to it.

The mapping itself changes. Dep_NumOri stays a Char(20) key, but its flag becomes Eliminar alone, and the doc comment must say "delete" so it doesn't contradict the attribute. The constructor still doesn't set the field, so a caller that forgets to assign it sends a null original key. A test should reflect over Pk_Dep_Num and confirm a single DatabaseColumn named Dep_NumOri with IsPk set and only the delete flag, and confirm the file compiles with the new imports.